LongValue.And and LongValue.Or give wrong results: And of 6 and 3 yields -8 instead of 2, and Or yields -3 instead of 7. The operations should compute the ordinary bitwise AND and OR of their operands, since interpreted code that masks or combines flags gets corrupted values.

Right now And and Or read both operands with ReadUInt64, complement each one, and then combine them. By De Morgan, ~a & ~b equals ~(a | b), and ~a | ~b equals ~(a & b). So And really computes NOT-OR and Or computes NOT-AND. For 6 and 3 that gives ~7 = -8 and ~2 = -3. The existing test asserts exactly those wrong numbers, so it has been locking in the bug rather than catching it. The fix is to drop the complements and combine the raw ReadUInt64 values. I keep the unsigned read and the cast back to long, so sign bits pass through unchanged.

The test expectations change to 2 for And and 7 for Or. Those are the real bitwise results and come out the same whether the values are treated as signed or unsigned. A case with a negative operand would also help pin down that the high bits survive.